The OLE DB connection string builder ignores the request for Windows integrated authentication. Even when integrated security is asked for, it still emits a user ID and password. Connections that should authenticate with the current Windows identity cannot be built, so integrated authentication has to work for OLE DB stores.

CreateOLEDBConnectionString accepts UseIntegratedSecurity but never reads it. It always appends ";User ID=" plus UserCode.DBFN() and ";Password=" plus Password. A caller asking for integrated security therefore gets a string with SQL-style credentials, which are probably empty or null. The provider never receives a request to use the Windows identity. The fix is to branch on the flag. When it is true, emit ";Integrated Security=SSPI" in place of the user and password pair. When it is false, keep the current credential segment unchanged. Everything before and after stays exactly as it is: provider, server, database, the Persist Security Info/TrustServerCertificate/encryption tail, and _DefaultTimeout.

I'm using a conditional expression inside the existing concatenation rather than restructuring into a builder. That keeps the change small and leaves the other string ordering untouched. A test should check that the true case contains the SSPI token and no "User ID" or "Password". The false case should match the earlier output exactly.